Importing map data works for KML files, but GeoJSON files cannot be turned into markers yet. Users bring district boundaries and stop lists in both formats, and they expect a GeoJSON feature collection to import the same way a KML does. Each feature should become a marker named from its properties, honouring the import preset's name setting and the maximum marker name length. Points, lines and polygons, including their multi- and collection forms, should all come through. The resulting markers should have the same geometry handling and coordinates as the KML path produces for the equivalent data.

The XML side of XImporter already has a full pipeline. An XPlacemark gets its name, and XGeometry.Parse takes KML-style coordinate text ("lon,lat,0 …") together with the parse config and the placemark, then yields geometries that later become markers. For GeoJSON there is nothing equivalent that turns a JObject feature into an XPlacemark. Rather than write a second geometry parser, I'll convert each GeoJSON coordinate list into the KML coordinate string and hand it to XGeometry.Parse. That keeps filtering, simplification and marker-type decisions in one place. I'll format the numbers with CultureInfo.InvariantCulture, because a comma decimal separator would corrupt the string.

For the name, I'll honour parseConfig.ImportPreset.UseNames. I'll walk parseConfig.NamePath.NodeTags in order, look each one up in the feature's properties, and skip missing entries and JSON nulls. The chosen value is trimmed and cut to Tools.GetInitConfig().MaximumMarkerNameLength, as placemark names are elsewhere. The geometry walk wraps a Point as a single-position array, and each MultiPoint position becomes its own entry. LineString and MultiLineString lines pass through as they are. For Polygon and MultiPolygon I take only the outer ring, index 0, and drop the holes, since a marker has no notion of inner rings. GeometryCollection recurses into "geometries". A null geometry yields nothing, and the feature is rejected when no geometry parses. The caller that iterates a FeatureCollection and uses this result still needs wiring and a look.

A test should import a GeoJSON polygon next to a KMZ point with UseNames on and GeometriesToMarkers. It should check that the names, in the test's case "Kadikoy" and "Moda", carry over, and that the marker types are Polygon and Point. It should also check the polygon's coordinate count (the test pins this at 3 for a closed 4-position ring) and that the point's longitude and latitude round-trip.